When the exercise dummy has to face a new target, it snaps there in one frame instead of visibly turning. It should turn smoothly over several frames before it starts moving, and that should work even when the target sits higher or lower than the dummy.

Right now the turning loop inside this coroutine never yields. The whole rotation happens within a single frame, so the player sees a snap. Each pass of LookToUpdate slerps by fixedDeltaTime*20 (0.4 at 0.02), and the loop exits once Vector3.Angle between transform.forward and the direction to the target is no more than 5 degrees. Adding a yield per pass spreads the slerp steps over frames. I'll use WaitForEndOfFrame, so the result is one step per frame.

Once the loop yields, the exit condition becomes a real concern. The comment does not say whether LookToUpdate turns the dummy only on the ground plane. If it does, any height difference to the target would keep the 3D angle above 5 degrees and the coroutine would never finish. That is probably hidden today only because it is a tight loop. So I'll flatten the direction with Vector3.Scale(…, (1,0,1)) before measuring.

One edge case needs a check: a target straight above the dummy would give a zero vector. Tests should cover a raised target and confirm the loop ends and "Move" fires.